The XMPP account registration widget goes straight from the data page to the finish page. Some servers ask for a human check, such as a CAPTCHA, before they create an account, and the wizard has no step for it. It also does not react to the communicator's account-creation progress, so sign-up on those servers cannot be completed.

Right now the widget's step list FSteps holds only "Intro", "Data" and "Finish". The constructor hides every top-level panel and docks it to fill the control, so ShowPage can show exactly one page at a time. Nothing in the constructor listens to FCommunicator. I insert a "HumanCheck" step between "Data" and "Finish", which keeps the ordered, name-driven step navigation intact. I also subscribe to FCommunicator.CreateAccountState so the widget can move to that page, or on to finish or a fault, as the server reports. The communicator probably lives longer than this control, so I unsubscribe in a Disposed handler. That stops a closed wizard from being kept alive or getting later events. The handler probably fires off the UI thread and should marshal to it.

The CustomUtilities import appears unused here and can go, though the build should confirm that. ValidateStep and the Next/Back handling probably need to know about the new step. It needs a matching panel in the designer, and the page has to be reachable only when the server asks for a check. A test should cover two cases: a server that needs no check still goes from Data to Finish, and a challenge sends the widget to the new page. It should also confirm that disposing the widget detaches the handler.